A power-up striker whose hit count does not divide 100 evenly never wears out. With 3 hits its health drops to 1 and stays there, so the player keeps it forever. A count of 0 throws instead. The striker should be used up on its last hit for any hit count. Failures in the earlier try block should also be reported properly, not hidden behind a fixed message.

Today minushealth computes the wear step as 100 / noOfHits, which is integer division. For 3 hits the step is 33, so health goes 100, 67, 34, 1. After that, 1 is less than 33, the guard skips the subtraction, and health sits at 1 forever. A hit count of 0 throws DivideByZeroException. I round the step up with Mathf.Ceil on a float division, so 3 hits give 34 and health goes 100, 66, 32. I also add an else branch that zeroes whatever is left below a full step, so the third hit ends at 0. This keeps the rule that health never goes negative.

Just subtracting and clamping at zero would also work. Rounding up plus the else branch, though, makes the step count match noOfHits for 3 hits. With 0 hits the float division gives infinity, the guard fails, and the first hit zeroes health instead of throwing. Separately, the catch block near the Stages_panel code swallows any exception with a "Scene Destroyed" message, so I log the exception itself. A test should give metal 3 hits and fire three shots. It should check that metal_health ends at exactly 0 and that the striker probably falls back to "defaultkancha".